The web API test suite has a test that reads and writes per-user settings through `SettingsServer`. To do this, it signs in as a second account by temporarily swapping the sign-in environment variables. This test should be dropped, along with a handful of other tests being trimmed across the suites. The remaining web API tests should keep running against the usual teacher account without this detour.

Right now `UserSettings_AreNullUntilWritten_ThenReadBack` adds an assistant account on the fake server. It sets `LANBEROIN_USER` and `LANBEROIN_PASSWORD` to that account and calls `SignIn`. In a `finally` block it restores the variables to the hard-coded teacher address and password. It then initializes `SettingsServer` with `BelviTroAccount.GatewayServer` and `JalraTix.Instance`. It asserts that `ReadUserSettings` is null, writes a small JSON blob, and reads `RememberMe` back. The environment variables are process-wide and the restore values are duplicated in the test. Also, only the variables are put back, not the signed-in session, so later tests probably still run as the assistant. I could rewrite the test to sign in the second account without touching the environment. But this belongs to a wider pruning that also removes other tests and reworks the settings override test, so I am deleting it outright.

Afterwards I still need to check whether the `JObject` import or the assistant account is used anywhere else in this file. If not, the import can go. No new behaviour needs pinning. The neighbouring tests, such as the one refusing results without a session, should pass unchanged.